This converter between the stored logging settings and their in-memory objects still depends on two outside client libraries, DZClientlib and lcpulutilbase, and uses the old enum member names and old block-helper names. Those libraries are being dropped, and the converter helpers now go by other names that the rest of the code already calls. As a result, this file no longer fits with the rest of the code. It should build against the project's own data types and helpers. The bytes it writes and reads must stay exactly the same, so existing project files keep loading and saving correctly.

Right now this part of Module1 converts device data and logging settings to and from fixed-offset binary blocks. The device converter runs in two passes. The first pass writes defaults from szDeviceData. The second pass then overwrites the name and type from src. Offset 38 takes src.ISize only for string and byte devices. The output-type block is copied from src for every type except none, string and byte. Bit devices then have offsets 0 and 1 reset to a fresh OutputTypeData's defaults. The logging-setting writer places its blocks at 5249, 5831, 5890, 5898, 6493 and 6578. It copies the trigger and line blocks from src only when LoggingType is Trigger. The reader reverses this. The interval reader maps a stored execution byte of 0 to a named CollectionCondition member and casts any other byte straight to the enum.

The problem is that the file imports DZClientlib and lcpulutilbase, and those are going away. The enum spellings it uses, DataType.StringType, ByteType, NoneType and BitType, and CollectionCondition.Execute, are probably the ones tied to those libraries. The project's own enums use None, String, Array, Bit and Always. The block helpers it calls are the ConvertLOGGINGxxx and ConvertOUTPUTTYPEDATASTRUCT overloads. The newer CBData code already calls these same operations as Module1.fg, fh, fi, fj, fk, fm, fo, fn, fp and COPY_to_LoggingForwardSetting. The output-type helper it uses is fa. So the old names probably no longer resolve.

I could keep the old names alive with thin wrappers or using-aliases. That would leave two names for every helper and keep a trace of the dropped libraries. Instead I'll point every call at the single helper set that CBData uses, even though names like fa and fg are unclear to read. The reader calls take the one-argument forms (fh, fj, fn, fp and the reading overload of COPY_to_LoggingForwardSetting). The writer calls take the pointer-plus-source forms. Keeping those two sides straight matters, because mixing them up would make the reader fail to compile or the writer call the wrong overload.

The main edge case is numeric identity. The type byte at offset 37 is written as (SByte)DataType. The execution condition is read back by casting the raw byte. If String, Array, None, Bit or Always had different underlying values from the old members, existing files would silently change meaning. I need to check that Array really takes the place of the old byte type with the same value, and that Always is the member whose value is 0. Nothing else changes: the conditions keep their non-short-circuit | and & form, the Bit reset stays, and the offsets stay the same.

Beyond this file, any other part of the partial Module1 and any other caller still using the old enum names or ConvertXXX helpers has to move too. Then the project references to the two libraries can go. I should also check that no other type from those namespaces is still in use here, for example in the parts of the file I haven't touched.

A test should round-trip a device for each data type. It should confirm that string and array devices keep their size while others keep the default. It should confirm that a bit device comes back with the default CSV output type and digit count. It should also compare the written bytes with the bytes the current code produces. For logging settings, the test should check trigger and non-trigger cases: the trigger and line blocks should follow src only in the trigger case. It should also check that a stored execution byte of 0 reads back as CollectionCondition.Always.